The `DownloadTracker.DownloadState` values still use redundant "Download" prefixes such as `DownloadState.DownloadCompleted`, `DownloadStarted` and `DownloadProgressChanged`. Inside an enum already called `DownloadState`, this is noisy. The enum is being renamed to `Started`, `Active`, `Complete`, `Cancelled` and `Failed`, and every place in the side-loading code that switches on or compares tracker states has to use the new names so it still compiles and behaves the same.

In this file the size property treats a download as finished only when `DownloadTracker.IsFinal` is true and the state is `DownloadCompleted`. Only then does it use `BytesRead` instead of the estimate. `HandleStateChanged` sets `WhenStarted` on `DownloadStarted`. On `DownloadCompleted` it stamps `WhenCompleted`, increments `CompletedItems` and unsubscribes. Cancelled and failed both increment `NonCompletedItems`. Once the enum members are renamed, none of these references resolve. The fix is a one-for-one mapping: `DownloadStarted` becomes `Started`, `DownloadCompleted` becomes `Complete`, `DownloadCancelled` becomes `Cancelled`, and `DownloadFailed` becomes `Failed`. The download-set code also maps `DownloadProgressChanged` to `Active`. I'm not adding compatibility aliases, because keeping both names would defeat the cleanup.

The same mapping has to be applied to the set-level handler, which recalculates the total size and unsubscribes on final states. Any other switch over `DownloadState` probably needs a look as well. Behaviour must stay the same: the same states drive the same counters and the same unsubscription. A test should pin down that a completed tracker contributes its `BytesRead` to `TotalBytes` and `CompletedItems`. It should also check that cancelled and failed trackers only raise `NonCompletedItems`.